In Adminrum, the plan settings window, the Vagtsedler grid does not show the plan's codes with their "Sendes automatisk" ticks, and ticking or unticking a code saves nothing. The "Optælling af personer" button does not open the plan's count of people either. Both work in the AdminrumOversigt window, so the two windows disagree about the same plan. Adminrum should load and save the Vagtsedler codes in the same format as the overview, and the button should open the count rows for the plan being edited. Tests should cover both behaviours so they stay in line.

AdminrumOversigt builds its VagsedlerDGV inline. It reads AllowCodeUserChange as a comma list of "code:flag" entries and skips any entry without exactly one colon. It ticks a code only when the flag is not "NA" and the code is in the background set. That set is the fixed ",101,102,A100,B100,660," plus the MTTKoder entries whose column 4 is 2 or 3. Codes outside the set get a grey, read-only box. Adminrum has its own VagsedlerDGV, but nothing fills it from the plan row or writes a change back. Its Button2 has no Click handler behind it.

I don't want a second copy of that parsing in Adminrum. I'll move the loader into a shared routine on AdminrumOversigt, plus a companion that turns the grid back into the "code:A" / "code:NA" string. AdminrumOversigt then calls the loader, and Adminrum calls it from its row-filling code next to VagsedlerNorm. Adminrum saves on CellValueChanged with an UPDATE keyed on Lnogle and the plan id. The Loader flag has to stop that handler, otherwise filling the grid would write straight back. Button2 should open Plan_Count_PeopleUI with Plannr set to Plan_new.plannr, shown as a dialog over Adminrum, probably the way the overview's menu opens it.

For the Vagtsedler test I set AllowCodeUserChange to '101:A,102:NA' for the site, show the form and press "opdate" so the grid reloads from the row. Reading the grid while skipping the new-row line should give "101:True,102:False". Both codes are in the fixed set, so they should be editable. Ticking 102 should store "101:A,102:A". Then unticking 101 should store "101:NA,102:A". Checking the stored value after each edit confirms that every single cell change saves, not just a final save.

The count test is awkward in two ways. Button2 is hidden in the designer, so PerformClick probably won't raise Click. I'll call Button's protected OnClick through reflection, which is what a real click ends up doing. ShowDialog also blocks. A WinForms Timer started before the click keeps ticking inside the dialog's message loop. On a tick it finds the open Plan_Count_PeopleUI, records its Plannr and closes it. The test then expects the plan number "5", which pins that the dialog opens for Adminrum's own plan.